Several test files each define their own private IEncryptionService to replace the program's encryptor, whose key material is withheld. The copies drift in behaviour (reversal, base64, an "enc:" prefix). The tests should share one reversible encryption service so they agree and the reason is explained in one place.

Today ServiceTestHost has a private nested ReversingEncryption that it registers as the IEncryptionService singleton. StorageProvidersTests has an identical private ReversingEncryptionService. AuthorizationTests and NsxTests each define a TestEncryptionService: one base64-encodes, the other also adds an "enc:" prefix. Each copy carries its own version of the comment about 071's withheld key material. I will move ReversingEncryption into its own internal class in the IntegrationServer.Tests.Service namespace and give it the explanatory doc comment. ServiceTestHost's comment then shrinks to saying that the encrypting parts get ReversingEncryption, and the nested class goes away.

The other test files then use ReversingEncryption. They import IntegrationServer.Tests.Service and drop the imports they no longer need: Daldario.VIIS.Modularity, and System.Text in AuthorizationTests. Reversal keeps stored values readable both ways, so the assertion in AuthConfigurationKeepsThreeEncryptedKeys still decrypts the stored key back to the plain key. The NSX and authorization tests only need an encrypt and decrypt that invert each other, so dropping the prefix and base64 should not matter. Running the whole test project afterwards will check that.